AudioManager contains misspelled names that make it harder to read and search. The method that sets up the one-shot audio object is spelled without the "o" in "Audio". The local variable holding each clip's play mode is called "playNod" in two places. These should be spelled correctly so the code reads clearly and matches the types and fields it refers to. Behaviour must not change.

In AudioManager, the setup path calls BirthAccelAudio and then BirthAudiOnce, which creates the "AudioOnce" GameObject. The name looks like a typo for "Audio". In BirthAccelAudio and in BirthAudio, the value cast from CsvTable<Audio>.GetRow(...).PlayMode to AudioPlayMode goes into a local called playNod. That value is then passed to the AudioInfo constructor. "Nod" says nothing about what the variable holds, while the type and the source field both say "PlayMode". So I am renaming the method to BirthAudioOnce and both locals to playMode. Nothing else about these lines changes.

BirthAudiOnce is private, so its callers should all be inside this class. The only call I know of is the one next to BirthAccelAudio, and I update that. It is still worth a quick search of the project for the old name in case something reaches it by string, such as a SendMessage or reflection. If nothing does, no other file needs to change. The playNod locals are scoped to their own methods, so renaming them affects nothing outside. A refactor this small needs no new test. The existing setup should still create the AudioOnce object and build each AudioInfo with the same id, play mode, source and flag as before, and the project should compile cleanly.